The army move list button's click handler is named as if it opened the bag UI, but it actually opens the marching army list. A doc comment has to warn readers about the mismatch. The handler should be renamed so its name says what it does, and the apologetic comment should go.

In ArmyMoveListBtn, Awake adds openBagUIFun as a listener on btn.onClick, and OnDestroy removes it. The method itself only calls UIManager.openUI("armyMoveListUI"). Its name is probably left over from copying a bag button, and the summary comment exists just to say "despite its name" it opens the marching army list. That is misleading, and anyone searching for bag-opening code will land here by mistake. A comment that excuses a bad name is weaker than fixing the name, so I'm renaming the method to describe what it opens and cutting the comment down to a plain description.

The method is private, so the only references are the AddListener and RemoveListener calls in this class, and both must switch to the new name. Keeping them identical matters because RemoveListener only detaches a matching delegate. If the old name were left in one place, the code would fail to compile. No serialized or Inspector-bound reference uses the name, since the listener is wired in code. The behaviour stays the same: clicking the button still opens "armyMoveListUI".